SkillPointsManager has no tunable settings for the skill point economy. Designers cannot set the cap, starting points, per-round income, or rewards when player or enemy fighters die. These values should be editable on the component, with a cheat toggle for testing balance.

Today SkillPointsManager only declares the HandleSkillPointsModified delegate and the OnPointsModified event that raises it. It holds no visible state describing how many points a player can have or earn, so any balancing has to happen in code. I want designers to tune this from the inspector. That means public fields for a cheat flag, maxSkillPoints defaulting to 10, initialSkillPointsForeachFighter defaulting to 1, minSkillPointsAtStart, a skillPointsToAddInRounds array defaulting to a single zero, and rewards for when player and enemy fighters are killed. I also need a private playerFighters count to scale starting points.

Plain serialized fields on the MonoBehaviour are simpler than a separate config asset, and they match how the class is already organized. The partial methods elsewhere that grant points per round or on kills still need checking to read these fields. They should clamp to maxSkillPoints and guard against a round index beyond the array's length. Tests should pin down the starting total, the cap, and round lookup past the end of the array.